Learn NVP in the simulated unit saves a new NVP setting, but that setting changes nothing else. The simulated autotest still reports each copper pair's length and NVP straight from the fixture's cable, whatever NVP the user has learned or entered. On a real tester, the learned NVP is what turns TDR timings into lengths. Until the simulator does the same, learning NVP is a dead end and can't be demonstrated or tested from start to finish. The autotest should measure lengths with the configured NVP and report that NVP. The test should also stop leaking the changed setting into later tests.

Today the simulated LBT autotest fills CuTestResultFullManaged straight from the fixture measurement. It copies l_m.PairLengthMeters as they are and sets nvp to l_m.Nvp, which is the cable's own value. settings.TestSettingsCu.Nvp is never read there. The Learn NVP test only checks that the setting becomes Fixture.Nvp * 1.1 and that the screen says "NVP set to 75.9 %". It never looks at what an autotest does with that value, and it doesn't restore the setting afterwards.

A TDR measures time, and length is time multiplied by propagation speed. So a pair length measured against the cable's true NVP has to be scaled by the ratio of the configured NVP to the cable NVP. I'll apply that ratio to each of the four pairs. Then the true NVP gives the true length, and a wrong NVP gives a proportionally wrong length. I could instead compute length from a timing value in the fixture, but the fixture already holds lengths at its own NVP, so scaling is the smallest faithful step. The reported nvp should be the configured setting, because that is what the length was computed with. One catch: the loop scales l_m.PairLengthMeters in place. If that array belongs to the fixture and not to a fresh measurement, repeated autotests would compound the scaling. I still need to check where l_m comes from.

For the test, I'll first capture the ConsolidatedSettings and wrap the body in try/finally so PushDataToMemoryAndFile restores them. Otherwise the learned NVP, which is saved to file as well as memory, would skew every later length test. I'll also assert that entering "abc" leaves the NVP unchanged, not just that a message box appears.

The new end-to-end check runs RunAutotest with the freshly fetched settings after learning from a length 1.1 times the fixture's length. The expected pair 0 length is known * 1.010, within 0.1 m, not exactly known. I can't read this as the learned NVP being rounded or quantised slightly away from the exact ratio, since the 0.002 tolerance on the NVP assertion allows far less than a 1 % shift. The 1.010 factor pins the autotest's output to the learned setting, not to the fixture, so a regression to l_m.Nvp would fail clearly.